Conversions that go wrong do not always answer with the usual "ex2:" failure. This happens when one of several Word files is missing, or when the 合同编码 value carries a directory part such as "../". Every such failure should answer "ex2:", and no PDF should be written outside the attachment folder.

Today the contract number is taken straight from the decoded request and used as the name of the merged PDF, which is saved as pdfPath + "\\" + number + ".pdf". A value like "../HT-004" therefore lands one folder up. I will reject any number where Path.GetFileName(number) differs from the number itself, throwing an ArgumentException. The existing error handling should then turn that into "ex2:", which I still need to confirm. I prefer this check over cleaning the value, because silently stripping parts would file the contract under a name the caller never sent. The pre-save check is also wrong: it tests File.Exists(fileName) relative to the working directory, but then saves under pdfPath. I'll point both the check and the delete at the real target.

For a list where the first file converts and the second is missing, the first document has already been closed in the loop. I set document to null after Close. Cleanup probably reuses that variable, and this stops it from closing the same document twice and masking the real failure. The test should pin down three cases, all answering "ex2:": an empty list, a list with one good and one missing path, and a "../" number. It should also check that no HT-004.pdf appears in Server.Attachment.